The label-printing routine keeps the text layout settings in a local variable named `stringDoceDia` ("sweet-of-the-day string"). The name has nothing to do with what the variable holds, so anyone reading or maintaining the print code is misled. I want the variable to have a name that describes its purpose. Printed output, including demo mode, must not change at all.

In the print handler there is a `StringFormat` local called `stringDoceDia`. It is set up in one of two ways. When `_demostracao` is true, it gets `Trimming = StringTrimming.None`. Otherwise it also gets `StringFormatFlags.NoWrap`, so each text line stays on one line and is cut off at the cell edge. Inside the loop over `_etiqueta.LINHAS`, the variable is passed to `e.Graphics.DrawString` for every label whose position is at or after `_posicao` while `quantidadeImpressa <= _quantidade`. The name is unclear and probably left over from some other use. It describes neither the contents nor the role, which is the text format for each label cell. I'm renaming it `formatoTexto`. That fits the Portuguese naming already used around it (`quantidadeImpressa`, `posicao`) and says what the object is.

This is purely a rename. The two branches, their flags and the `DrawString` call stay exactly as they are apart from the identifier. The variable is local, so nothing outside this method should refer to it. I'll still search the file for any leftover `stringDoceDia` to be sure. There is no behaviour to test beyond confirming that the project builds and that demo and normal prints come out the same as before.